The combat tests exercise the game through shortcuts rather than the way a player plays. The hit-rate test calls the attack method directly and reads the last global log line. The melee test only checks the HP bar if the first tap happened to wound. The ranged test uses an odd passive coffin and several taps to get a shot off. I want these tests to drive everything through taps on the session, to assert outcomes unconditionally, and to pin down that tapping a target just out of range steps closer and shoots in that same tap.

Today the hit-rate test runs 300 iterations of `hero.attack(null, witch)`. It then matches the last entry from `GLog.getFullLogs()` through a small `lastLog` helper, and it uses the boolean return of `attack` to decide whether the swing missed. That skips the input path entirely: the tap handling, the turn that follows, and whatever the session prints as its log. A regression in how a tap becomes an attack, or in how the log line reaches the session output, would not show up. I'll replace the direct call with `s.execute("tap 4 4")` and match the returned text. The session prefixes its log lines, so the pattern becomes `^log: You hits Witch \((miss|(\d+)(!?))\)$`, and a miss is read from the captured group rather than from a return value. With that, `lastLog` and the `System.Linq` import have no users and can go.

Tapping means real turns pass, so the witch would otherwise act, move or hit back between swings. I'll set `witch.state = MobAiState.Passive` before the loop. A tap costs more than a direct call, so I'll halve the loop to 150 and scale the miss window from 60..140 to 30..70. That keeps the same band around the roughly 68% hit rate the comment describes. The per-swing checks stay as they are: a miss leaves HP unchanged, hits and criticals fall in the computed damage ranges, and both kinds must occur at least once.

The melee test currently wraps its HP-bar assertions in `if (zombie.HP < zombie.MaxHP)`, so on a miss it silently checks nothing. The game is seeded, so the first tap's result is fixed. I'll assert `zombie.HP < zombie.MaxHP` outright and then check that `hpBarRoot` is active and that the bar's x scale equals HP/MaxHP to three places. Its final check, `DoesNotContain("Zombie (", s.show())`, is too broad. The shown state probably also carries text such as the "You hits Zombie (" log line, so it could fail for the wrong reason. I'll narrow it to the mob's own entry, "Zombie (4,4)".

For the ranged test, the Mummy's Coffin stood in as a mob that never moves. A Witch at (7,4) set to passive does the same job and is an ordinary target. The hero stands at (2,4), five cells away, and the slingshot has a range of 4. The behaviour I want pinned is this: one tap on the witch moves the hero to (3,4) and also fires in that same tap. A second tap fires again without moving. Both logs must match `You shoots Witch \((miss|\d+!?)\)`, with a miss allowed. After the two taps the witch must have lost HP. The old version expected no shot on the first tap and then looped four more taps; that expectation no longer matches what I want. Whether the tap handling already chains the step and the shot still needs a look, and it may need work beside this test.

The edge cases are worth stating. Either shot may miss, so the patterns accept "miss", but the final HP check assumes at least one of the two shots lands under this seed. Dropping the iteration count halves the expected miss count, which is why the window is scaled rather than kept.

The rest of that test, where Spitfires shoots the hero from range 3, stays unchanged. `Play.noErrors()` still closes each test, so any error logged on the new tap path fails the run.